Several parsing helpers in ParseHelper give wrong results or throw on ordinary input. Negative integers lose their sign. Comma decimals such as "12,5" are handled in one place but not when a single value or an array element is converted to double or decimal. FindParse throws for types without a parameterless constructor, such as string, instead of returning a plain default. Boolean fields written as 0 or 1 never parse. Times with a three-digit millisecond part after a comma are cut short or misread. Lamp, photometry and date values read from real files should come out correct.

The integer pattern today is a bare run of digits anchored to the end of the text. A value like "-12" therefore matches only "12", and the sign is lost without any warning. I want an optional leading plus or minus in that pattern. The catch is that the match is anchored only at the end, so text like "1-5" will now give -5 instead of 5. I think that is acceptable, because a trailing signed number is the more common intent, but it is a behaviour change and callers that parse ranges should get a look.

Comma decimals already work in the path that rebuilds a signed value, but two other places call Convert.ChangeType directly on the matched text. Those are the array-element conversion and the single-value conversion. Under the invariant culture "12,5" either fails there or comes out as the wrong number. I don't want to copy the comma replacement a third time. Instead I'll move it into a small private helper that takes the target Type, so the generic method and both non-generic call sites share one rule. That rule only touches double and decimal, and integer types pass through unchanged. One thing to be aware of: a thousands separator written as a comma will still be read as a decimal point, as it already is today.

FindParse and the line-based parser both seed their result with Activator.CreateInstance<T>(). That only works for types with a public parameterless constructor, so for string it throws before any matching happens. That contradicts the documented "returns rather than throwing" behaviour. Using default(T) fixes this and changes nothing for value types, since their default equals a new instance. For reference types the result on no match becomes null, and I'll say so in the summary comment.

Boolean fields in these files are often written as 0 or 1, and Convert.ChangeType rejects those for bool. In the catch block of FindParse I'll add a fallback that applies only when T is bool: parse the text as an integer with the given culture and treat 1 as true. Any other integer gives false, and text that is not an integer still leaves the default.

The time pattern only allows one or two digits in the last group. With "12:34:56,789" it cannot take all three millisecond digits. I'll add an alternative that accepts exactly three digits, but only right after a comma, checked with a lookbehind, so colon-separated forms keep their current meaning. Further down, the code looks for the millisecond text with IndexOf from position 0 and then reads the separator just before it. When the same digits appear earlier, as in "12:05:05,05", it finds the wrong spot and picks up the wrong separator. LastIndexOf finds the real fractional part.

The neighbouring readers have related issues that I'm fixing alongside. They use First where a section may be missing, call ChangeType with the current culture, and strip CDATA markers as character sets. Tests should cover several cases:
- a negative integer, and a "1-5" input, to make the new result explicit
- "12,5" converted to double, both as a single value and as an array element, under the invariant culture
- FindParse<string> with no match returning null without throwing
- FindParse<bool> with "1" giving true and "0" giving false
- times ending in ",789" and "12:05:05,05", each parsing with the correct separator and millisecond value